The main window needs three things. Its Exit menu item should close the window. Closing it by any route should first ask whether to keep unsaved changes, and the user must be able to cancel. Each sample Play button should sound the selected sample for as long as the button is held, from the start or from one of its offset points.

Today this code-behind handles key taps on the key-range keyboard: it sets the selected index's top key or original key from `e.Key`. It has no handlers for Exit, for closing or for playback. I name the key-tap argument type in full as `Dorvonia.Windows.Controls.KeyTappedEventArgs`. Another `KeyTappedEventArgs` probably now comes into scope, and the short name would be ambiguous.

Exit just calls `Close()`. That way the menu and the title-bar button both run the same Closing path. The Closing handler passes its `CancelEventArgs` to `ExitConfirmCommand`, so the view model can set `Cancel` itself.

For Play I use the preview mouse-down and mouse-up events rather than `Click`, because `Click` fires only on release and the sample would not play while the button is held. Each button's `Tag` must be a string holding an integer, or the parse or cast throws. Every call uses `?.`, so a missing view model or no selected sample does nothing. One case still needs a look: releasing the mouse outside the button may never deliver mouse-up, which would leave playback running. The XAML must wire the Closing event, the menu item and the buttons with their Tags. Tests should check that Tag 0 plays from the start and Tags 1 to 8 from the offsets, that release stops playback, and that a cancelled confirmation keeps the window open.